Changing lanes two at a time is broken. When the hero is in the left lane and is sent straight to the right lane, or the other way, it plays the wrong direction animation. It also records the wrong lane when it arrives, so later lane logic works from a false position. Jumps across both lanes should move the right way and end with the correct lane.

When a lane change starts, the direction is picked per starting lane. For the Left and Right cases it only returns the correct side when the other lane is Middle. Otherwise it falls through to the same side the hero is already on. So Left→Right yields HeroState.Left, and Right→Left yields HeroState.Right. From an outer lane the only valid direction is toward the other side, so those two cases should simply be Right and Left respectively.

When the move completes, OnLine is bumped by exactly one lane based on MoveState. That assumes every move crosses one lane. A Left→Right move that arrives at the right-hand x would still be recorded as Middle. Instead of extending that nested ternary, I'll take the lane from where the hero actually ended up: the index of heroX in heroXs, cast to HeroPos. This relies on heroX matching an entry in heroXs exactly, since IndexOf returns -1 on a miss, and on heroXs being ordered like the HeroPos values; both are worth checking. Array probably needs a using System.

Tests should cover Left→Right ending at x 2.5 with OnLine Right. They should also cover the direction table for both two-lane jumps.